The code that saves shot-group statistics is hard to follow because the names do not fit what is stored. The record setters are called Layers, Rows, Width, Height, Depth, Columns, Opacity, Brightness and Radius, but they actually hold the shooter, the shot, the maximum, minimum and mean distances, the target code, the group centre and its radius. The free-shot grid target is called GridTarget2. I want names that describe the real data, with no change in behaviour.

When a group has points, the save path builds a LayoutRecord. It stores AnchorX and AnchorY, MaxDistance, MinDistance, and TotalDistance divided by PointCount as the mean. It also stores codblanco. It then computes the bounds with ComputeBounds(sigma). An empty rectangle stores zero for both centre coordinates and the radius. Otherwise it stores the midpoints of the box and the larger of its width and height. All of this is correct, but it goes through setters named after layout or graphics properties. A reader has to work out that Opacity means the centre X and Brightness the centre Y. I will rename them to Tirador, DShot, DistanciaMaxima, DistanciaMinima, DistanciaMedia, CodBlanco, CentroX, CentroY and Radio, which match the domain and the Spanish names used nearby. The same idea applies to GridTarget2: the factory returns it for codigo == -1, the free-shot case, so I am renaming it FreeGridTarget.

The methods on the record class need the same renames, and every caller of the old names and of GridTarget2 still needs a look. I am leaving the computations alone, including the empty-box branch and the Math.Max radius, and I am not renaming LayoutRecord itself. In the shooting controller I am also renaming ss1 to ss4 so the labels read as grid, distance and modality. A test should check that the saved values are unchanged for an empty box and for a non-empty one, and that codigo -1 still yields the free grid target.